The duplication-check pages in the Admin, Manager and Faculty areas keep the project id under the generic session key "id". Any other code that writes that key can make ShowDuplicationResult display results for the wrong project. Controllers also never release their data context.

Today CheckDuplication stores the project id with Session["id"] = id. When the project is already checked, it redirects to ShowDuplicationResult, which reads Session["id"] back and parses it. "id" is about as generic as a session key gets. If anything else in the session writes under it, the result page can show the wrong project or fail while parsing. I want a key that says what it holds, "duplicationId", and I need to rename both the write and the read in the Admin, Manager and Faculty controllers so they stay paired. Passing the id through the redirect's route values would avoid the session entirely. I keep the session for now so this stays a narrow rename. A test should open a check for one project, touch other pages, and confirm that the result page still shows that project's rows.

This controller also holds a `ctx` data context that is never disposed. I am overriding Dispose(bool) so that it calls ctx.Dispose() when disposing is true and then calls the base. The same pattern goes into the other Admin controllers that own a ctx.